The game-level test fixture leaves player folders behind once a test finishes. On systems without MONO_IOMAP, the game makes each player's folder as a sibling of the app-data folder, named "<AppData>\<name>", not inside it. Every such leftover player folder should be removed so that tests start clean.

Right now Dispose resets EngineHost, deletes AppData, and then deletes Profile if it exists. That assumes every player lives at Profile. The new start tests break that assumption. One test makes a "first" player beside "second". The other types a name into the menu, and the game builds that path with a backslash. Without MONO_IOMAP the backslash is part of the file name, so each player ends up as a sibling folder of AppData whose name starts with AppData's name plus a backslash. Deleting AppData does not reach those, and Profile only covers the one chosen player.

I'd rather not list every name a test might create. Instead I'll scan the parent directory of AppData and delete each folder whose name begins with AppData's file name followed by "\". That one rule covers Profile and any other player. A test should run the two-player case and then check that no such sibling folder is left behind.